Under Mono, three things go wrong in the window layout and printing code. The top tool strip panel stays one row high, so its other rows of tool strips are hidden. Printed grid column headers do not show their header text correctly. After the Print Preview dialog closes, a later print of the same document no longer goes to the printer, because the preview's controller is left on the document. All three should behave as they do on .NET: every tool strip row is visible, printed headers show their text, and printing still works after a preview.

The setup code already caps the top panel's height with `MaximumSize` (height `ToolStripPanelMaximumSize.topHeight`), but on Mono the panel also auto-sizes and shrinks to a single row. Several views each set `TopToolStripPanel.AutoSize = false` in their own `HandleCreatedHandler`. I would rather set it once where the maximum size is applied, so every container that goes through this path gets it. That only holds if those views really pass through here, which I still need to check. Then I remove their local copies and keep the rest of their Mono comments, such as the numeric box widths. For the headers, I print `cell.Value.ToString()` instead of `FormattedValue`, and I make the same switch in the other place that builds header strings. A header whose `Value` is null would now throw, so I need to check that every column sets one.

For the preview, `PrintPreviewDialog` swaps its own `PrintController` onto the document, and Mono does not put the old one back. I save `dlg.Document.PrintController` before `ShowDialog` and restore it after the try/catch, so it is restored even when `InvalidOperationException` is caught. This is simpler than creating a fresh document for each preview. Tests should check three things: the top panel's height covers every row, printed headers match the column header text, and the document's `PrintController` is the same object before and after a preview.